Blob.GetCenter doesn't return the blob's centre. It returns half the width and height, and integer division drops the fraction, so a blob spanning X 10..20 and Y 40..50 gives (5, 5). It should return the midpoint of the blob's bounding rectangle in image coordinates, (15, 45) in that example, keeping fractional halves.

Right now GetCenter builds a Vector2 from GetWidth() / 2 and GetHeight() / 2. The existing comment even admits these are half-extents, not a position. Anything that treats the result as a location in the image is off by the blob's minimum X and Y. Because the division is integer, a width of 5 yields 2. The cause is that the method never looks at where the blob sits. It only measures its size.

My fix is to ask GetBoundingRectangle for the minimum and maximum BlobPoint and average each axis with a float divide by 2f. I prefer this to adding a min offset to the width/2 term because it keeps odd spans exact. I'll rewrite the comment to match the new result. The Vector2 overload of GetBoundingRectangle living in the other partial would also work, but the BlobPoint form avoids a conversion.

Callers that relied on the old half-size meaning probably need a look. A test should pin down the example: 10..20 and 40..50 gives (15, 45). It should also cover an odd span that produces a .5 coordinate.